This file and the code around it no longer build against the core library. The enum members they use have been renamed: TypeElementRecherche.Champ, and elsewhere the property, visit-result, PCode and context members. The namespace GARRIRO.Interne.Core.IHM.IHMCore is also no longer wanted here. Field lookup by name, used by conversions and field-existence checks, has to work again with the current names.

This file turns a field's logical name, held in a WDChaine or in the Valeur of a source object, into a field instance through WDProjet.Instance. It does this with GetElementParIndirection, or with bTryGetElementParIndirection followed by a type check using IsInstanceOfType. Both calls pass TypeElementRecherche.Champ, and the core enum now calls that member IND_CHAMP. The using for GARRIRO.Interne.Core.IHM.IHMCore is being dropped from several files. I'll remove it here too, which probably means nothing this file needs lives only in that namespace. I should still confirm the build finds every type through the remaining usings. The fix is a mechanical rename. Adding an alias or keeping an old-name constant would hide the rename, so I won't. The lookup stays the same: a name that fails to resolve still gives null or false, and the type check stays in place.

The same rename has to go into the other callers: the field-existence check in WL.IHMCore, and the other files that move to PropCouleurFond, SousElement/Abandon, TRT_CLIC and CTX_FOCUSMANAGER. A test should check that a known field name resolves by indirection to the right instance, and that an unknown name or a type mismatch still returns null.